The sign-in test that restores a saved login on the next start awaits the check on its own, with no sign-in panel attached. The app builds the panel first and then runs the check while the UI thread waits for it, and that case is not covered. I want the test to reproduce that order, fail if the check hangs, and confirm the panel shows the user as signed in once the UI thread is free.

Right now the test signs in, makes a fresh `SignInService` called `nextStart`, and awaits `ValidateFromIDPAsync` directly to get "Signed in as diver@example.org". Nothing listens to that service, so any path where the check calls back into the UI is never exercised. The locator wires it differently: a `SignInVM` is built over the service first, and then the UI thread blocks on the check. If the view model synchronously pushes work through its dispatcher while the check is running, probably from a sign-in state notification, the check waits on the UI thread and the UI thread waits on the check. I want the test to catch that.

There is no WPF thread in the test, so I'll add a small private `IDispatcher` whose `Invoke` blocks on a `ManualResetEventSlim` before running the action. That models a UI thread that is busy waiting. I'll build the `SignInVM` with it, a `MAPIService`, the service and a `StreamLogInService` made from `ActivationService` and `ValidationService` on `StreamCheck`, in the same order as the locator. The check then has to finish under `WaitAsync` with a 30-second limit, so a deadlock fails the test instead of hanging the suite. After that I set the event and use `Wait.Until` to check that `vm.IsSignedIn` becomes true, which proves the queued UI work still runs. The event is disposed by `using`. The connection-closed assertions stay as they are.